Two rendering problems come up when reading PowerPoint slides. Text runs sometimes get the wrong colour: a colour that belongs to something else in the run properties, such as an outline, highlight or effect, is taken as the text colour. Shapes inside a group that is itself inside another group also land in the wrong place and at the wrong size, because only the inner group's box moves with the outer group and its contents do not. Text colours and positions of deeply grouped shapes should match what PowerPoint shows.

The run-property reader looks for the first `srgbClr` anywhere beneath the properties element. If there is none, it takes the first `schemeClr`. In DrawingML, run properties can hold colour elements under several children, for example line outlines, highlights and effect lists, and only the `solidFill` child gives the text fill colour. A descendant search across the whole element can therefore return an outline or glow colour. I will first find the direct `solidFill` child and search only inside it for both the RGB and the scheme colour. That keeps the current precedence of `srgbClr` over `schemeClr`. When there is no `solidFill`, the result should be no colour, not a stray one. I still need to check that `DescendantsNamed` copes with a null element, or guard it, so that runs without a fill do not throw.

Group handling reads each child shape and maps its position and size from the group's child space into the group's frame. A nested group comes back with its own frame already in this group's child space, and the code maps that frame once more. Its `Children` list is copied unchanged by the `with` expression, though. The grandchildren stay in the inner group's parent child space and never go through the outer transform, so they drift away from their group box whenever the outer group has an offset or a scale other than 1. The fix is a small recursive mapping helper that applies the same offset and scale to a shape and to all of its descendants. Because each level of grouping maps everything below it, any depth of nesting composes correctly. Non-group shapes have null `Children`, so a null-conditional select keeps them as they are. I also need to confirm that the `Children` property type accepts a `List`.

I prefer this over changing how nested groups are built, because then the child-space contract stays as it is and only the propagation is corrected.

Tests should cover a run with a `solidFill` colour plus a differently coloured outline, and expect the fill colour. A run with only an outline colour should give no colour. A two-level group with an outer offset and a scale of 0.5 should put a grandchild at the doubly mapped position and size.